Adding or removing handlers on the news-changed event from several threads at the same time can lose subscriptions. Two subscribers racing may leave one of them silently unregistered, or leave a removed handler still attached. Concurrent subscribe and unsubscribe need to be reliable so every listener sees news changes.

Right now the custom add and remove accessors for the news-changed event do a plain read, Delegate.Combine or Delegate.Remove, and write back to m_OnNewsChangedHandler. If two threads run this at once, both read the same old delegate, and the second write overwrites the first. One handler is then lost, or a removal is undone. The subscribe step already guards itself with Interlocked.CompareExchange on m_isSubscribed, so only the delegate field is exposed.

I'll wrap each combine-and-assign, and each remove-and-assign, in a lock on this. That matches the default lock the compiler once emitted for field-like events, and it keeps the change small. An Interlocked.CompareExchange retry loop on the delegate would also work. The lock is easier to read next to the existing code. The subscribe check stays outside the lock, so it behaves as it does now, and removing every handler still does not reset the flag. Whatever code raises the event probably reads the field without a lock. It still needs a look to confirm it copies the field to a local before invoking. A test should add and remove handlers from many threads at once, then check that the final invocation list has exactly the expected handlers.